The avatar animation player hides bad input: it swaps a missing keyframe list for an empty one, clamps negative playback positions, and skips keyframes with out-of-range bone indices. Malformed animation data should surface as an error instead of silently playing wrong.

Right now `CustomAvatarAnimationPlayer` substitutes an empty list when `keyframes` is null. `Update` clamps a position below `TimeSpan.Zero` back to zero. The keyframe loop writes into `boneTransforms` only when `keyframe.Bone` lies in `[0, boneTransforms.Length)`. Each guard turns broken content or a bad caller into a quiet no-op. A truncated or mis-indexed animation just looks subtly wrong on screen. The keyframes probably come from our own content pipeline, so I would rather trust that data and let an out-of-range bone throw at the point of use than add validation elsewhere.

I'll pass `keyframes` straight to the base constructor, drop the clamp, and index `boneTransforms` directly. Edge cases: a null list now reaches the base class, so its handling still needs a look. A negative `elapsed` no longer gets clamped, so callers should be checked to make sure they never rewind. Tests should pin that an invalid bone index raises an exception rather than being skipped.